A CoreTests test that opens the main menu and checks which form each menu item launches (VAT rates, backup, archive restore) does not set up the file layer for its temporary client directory before building the menu. As a result it depends on global state left behind by other tests. It should run correctly on its own.

The test creates a fresh temp directory containing an AZ1 subfolder. It points SessionState.AppState.ClientCode at it, sets ClientRegion to "" and SpacerTwenty to "AZ1", then constructs QuickMastro.frm__MainMenu and walks the menu items, pairing each with the form type name it should open. File paths are probably derived from AppState through FileServices.FileSetup.rll_setfile, so setting the state alone does not retarget the file layer. When the menu or the launched forms touch files, they probably use whatever paths an earlier test configured, or none at all if this test runs alone or first.

The fix is to call FileServices.FileSetup.rll_setfile() right after assigning the AppState fields and before constructing the menu. That keeps path setup at the same point where other tests presumably do it. It avoids adding retry or ordering hacks in the test. What the test should pin down is that each of the three menu items opens its expected form whether the test runs alone, in any order, or against an empty temp directory.